Several methods in this feature wrapper class use local names that say nothing about what they hold: `temp` for a core feature, for a serializer cache key and for a type hash, and `num` for loop counters. This makes `ApplyPacket`, `RequiresWarning`, `isEditFeatureMode`, the serializer lookup and the serializer-cache constructor harder to read and review. I want these locals named for what they hold, so a reader can follow each method without tracing back where a value came from. Behaviour must stay exactly the same: no logic, signatures or call order should change.

Today the class reads its first or indexed `CoreFeature_c` from `m_coreFeatureList` into a local called `temp`, then checks `temp.Feature` for null. It does this in `ApplyPacket`, in `RequiresWarning` and twice in `isEditFeatureMode`. The serializer lookup builds a `serializerCache` into another `temp` and uses it both with `TryGetValue` and as the dictionary index. The cache constructor adds up hash codes through an `int temp` and a counter `num`. The method that grows the list when `count` exceeds its size also uses `num` as the insertion position. One name carries three unrelated meanings, and that is the whole problem. Nothing is functionally wrong.

The plan is a pure rename, with each name taken from its role. The core feature locals become `feature`, the dictionary lookup object becomes `key`, and the per-type hash becomes `hash`. The counter in the cache constructor becomes `i`, because it only indexes `types`. The counter in the growth loop becomes `index`, because it is passed to `Insert` as a position. The other files changing alongside this one follow the same pattern: `flag1` becomes `submittable`, and `num`/`temp` in an enumerator become `next`/`obj`. So I keep to that style.

I could also tidy the structure while I'm in here. The do/while loops behind `if (1 < count)` and `if (0 < types.Length)` are just for loops. `isEditFeatureMode` reads `m_coreFeatureList[0]` twice with a `GC.KeepAlive(this)` between the reads. `ApplyPacket` assigns `packet.CoreStatus` to itself. I'm deliberately not touching any of these. Each one is an ordering or side-effect detail: the `KeepAlive` placement, the property getter and setter calls, the exact start value of 1 in the growth loop. Changing them would turn a reviewable rename into a behaviour question. The loop bounds, the starting indexes and every `GC.KeepAlive` call stay exactly where they are.

For edge cases, the renames must not shadow anything. The `out result` in the serializer method is untouched. `key` has to stay separate from the field `m_key` in `serializerCache`. `hash` and `i` are fresh locals in a constructor that otherwise only touches fields and its parameters. `feature` is also distinct from the `Feature` property it reads. Each rename is confined to its own method body, so nothing outside the class has to change.

A test doesn't need to check anything new, only that behaviour is identical. The code should compile cleanly. The same `serializerCache` key sum should come out for a given packet type and type array, and a repeated lookup should return the cached `XmlSerializer` instance. `isEditFeatureMode` and `RequiresWarning` should give the same answers with and without a native feature in slot 0. Growing the list should leave it with the same number of entries as before.